Name lookup on the graphical picker's columns and rows goes stale. Renaming a column or row to a name another one already holds throws, but it still leaves the old name lost from the lookup and the object renamed. Removing a column or row leaves the ones after it with wrong indexes, so finding them by name returns the wrong slot. Both lookups must stay correct.

Right now ColumnNameChanged removes the old key from _colNameDict first and then Adds the new one. The column's Name setter has already assigned _name before it calls in. So when the new name is a duplicate, the Add throws only after the old key is gone and _name has changed. The column is left half renamed and can no longer be found under either name. Removing a column drops its own name, but each later column keeps its _colIndex, and its dictionary entry still points one slot too high. The row collection has the same two faults.

I'll do the Add before the Remove, and skip both when the new name equals the old one, which replaces the old trick of removing first. The setter then has to pass value in and assign _name only after the call returns. In OnRemoveComplete I'll walk from index to the end, setting ColIndex/RowIndex (which need an internal setter) and rewriting each named entry. The test should check that a refused rename keeps the old name findable, and that after RemoveAt(0) a later column is still found by name and can be renamed.